The pedestrian hit reaction, ragdoll death and antistuck escape behaviours have no tests. A new behaviour test class is wanted, and it should build on the existing pedestrian test city and query helpers instead of duplicating them. Today those helpers are private to the existing test class.

PedestrianTests holds three static helpers, all private. City(int pedestrians, bool spawnEvents, bool? npcHashMap) builds a CityWorld over the test roads with a fixed pedestrian count. All<T> returns every entity that has component T. Get<T> reads component data from an entity. I want a separate PedestrianBehaviourTests class, in the same namespace, for the hit, ragdoll and stuck scenarios. That class needs the same city setup. I could copy the helpers or move them into a shared fixture. Widening them to internal and pulling them in with a using static directive is the smallest move. It keeps one definition, and the only things that change are access modifiers.

Internal is enough because both classes are in the same test assembly. Public would expose more than needed. The existing tests in PedestrianTests keep calling the helpers as before. The new tests should pin down a few things. A hit reaction fires exactly once, and its tag is disabled afterwards. A ragdoll activates once, and copying the entity's transform to the GameObject stops. A stuck pedestrian gets an escape target that points away from what it hit.